In the account autolinking routine, the local variable that holds the total number of rows in the row format grid is named as if it counted rows already processed. This misleads anyone reading the progress calculation. The name should say that it is the total row count.

Before the loop starts, the autolink routine stores dgvwRowFormat.Rows.Count in a local called countrowsdone. It then counts processed rows in rowsiterated and reports progress by dividing rowsiterated by that local, multiplying by 100 and passing the result to frm.SetProgress. The name suggests a running count of finished rows, but the value is the fixed total that acts as the denominator. A reader could easily think the percentage is computed wrongly, or mix it up with rowsiterated. I am renaming it to rowcount, which matches what it holds. Nothing about how it behaves changes.

The local is read in two places: the early-continue branch that skips DataGridViewImageCell rows, and the normal end of each iteration. Both must use the new name or the build fails. The rename leaves the arithmetic and the dialog text untouched, so there is nothing new for a test to check. At most I should confirm the progress bar still runs from 0 up to 100 as the rows are processed.